Drawings that contain decimal coordinates, such as "1.25", load wrongly or fail to load when the machine uses a comma-decimal locale like German. Circle, arc, line and point entities should read their numbers the same way whatever the user's regional settings are.

The circle constructor splits its input string on spaces. It skips the keyword, the name and the "X" marker, then converts tokens 3 and 4 to the origin and token 5 to the radius with Convert.ToSingle. That overload parses with the current thread culture. Under de-DE the period is a group separator, not the decimal point, so "1.25" is probably not read as 1.25. Either the value comes out far too large or parsing throws. The data format is fixed and always uses a period, so the culture should not matter. I'll pass CultureInfo.InvariantCulture to every conversion. That is better than changing the thread culture globally, because it keeps the fix local and leaves UI formatting alone. Keeping Convert.ToSingle, and not switching to float.Parse, keeps the edit small.

The same pattern appears in the point, line and arc constructors, including the arc's start and end angles, so each of those gets the same treatment. A test should set CurrentCulture to de-DE and build one entity of each kind from dotted input. It should assert that MinX is 0.25 and restore the saved culture in a finally block.